The save-slot menu never shows what is in the save files. The slot array stays empty, so displaying it fails on the first missing entry. The menu should read all five save slots and show each slot's level number in its matching text field, so players can see what they saved.

Right now loadSaveData is an empty method. saveStates starts as a GameData array of five null entries and nothing ever fills it. DisplayValuesOnGuiElement reads saveStates[0].levelNumber first, so it throws on a null slot as soon as anything calls it. The fix is to have loadSaveData take the whole array from loadAndSave.GetAllSaveGames() and then call DisplayValuesOnGuiElement right away, so the labels refresh every time the data is loaded. Fetching all slots in one call is simpler than loading each file by index here. It also leaves decisions about missing or default files to LoadAndSave.

One edge case needs checking. Display still assumes every entry is non-null, so GetAllSaveGames probably has to return five usable GameData objects even when files are missing. Some placeholder with levelNumber 0 would do. It is worth checking what it returns and when loadSaveData runs relative to loadAndSave being assigned. A test should load the scene with no save files and expect all five labels to read "0". It should then save into two slots, reload, and check that each label shows its own slot's level number.